In the host editor, pressing Export on a component that holds no embedded texture or audio goes wrong. If the component has no Export property at all, nothing happens and the user gets no feedback. If it has the property but carries no data, a save dialog still appears, and the write then probably fails or produces a meaningless file. Instead, the user should be told plainly that there is nothing to export. `EditorForm.Export` should write no file in that case and tell its caller whether anything was written, so the behaviour can be tested.

Right now `ExportSelected` only checks two things: that a component is selected and that its type has an `Export` property. It then opens a `SaveFileDialog`. The static `Export` reads the property, casts the value to `EditorExport` and passes `data.Data` straight to `File.WriteAllBytes`. Several cases are not handled. A component without the property is silently ignored. A property that returns null would throw on `data.Data`. An `EditorExport` whose `HasData` is false would hand over whatever `Data` holds then, probably null, which `WriteAllBytes` rejects. In the last two of these cases the user has already picked a file name before anything fails.

I'll put the lookup in one private helper that returns the embedded bytes, or null when there are none. It covers a missing property, a null value and `HasData` being false, so both callers apply the same rule. `ExportSelected` can call the helper before showing the dialog. If there is no data, it shows a message box naming the component and saying it holds no embedded texture or audio, and it never opens the dialog. `Export` becomes a bool that writes only when there is data. That lets a test assert the result directly instead of catching an exception. Changing the return type from void should not break the existing call in `ExportSelected`, but any other callers still need a look.

The test should take a fresh `OggAudioComponent`, which probably has no audio loaded. It should check that `EditorForm.Export` returns false and that no file exists at the target path afterwards. The existing texture and audio exports should keep producing the same bytes as before.